Registration and employee login misbehave at the edges. If the server answers a registration call with an error that is not JSON, such as a bare 404 from an address that serves no API, the register methods throw instead of reporting an error result. Usernames and passwords holding reserved query characters like & or + also break the username-exists check and employee login. Both register overloads should return ERROR, and such credentials should work.

The first UserRegister overload, in its HTTPException handler, calls JObject.Parse on ex.MessageException and casts a["ErrorCode"] with nothing around it. An empty or HTML body makes Parse throw out of the catch block, so the caller gets an exception. The second overload already wraps the cast in a try, but its Parse call sits outside that try, so it fails the same way. I'll move the parse into the inner try in both places, and in the first overload add an empty catch that falls through to returning Model.UserLogin.UserRegisterResult.ERROR. The second overload's existing inner catch already handles the fallback. I'll also keep the JSON ErrorCode path intact, because a real duplicate-user response still has to map to its specific result.

The second problem is that _UsersExist and EmployeeLogin paste raw strings into the query. An & splits the password into a new parameter, and a + arrives as a space. I'll wrap each value in System.Net.WebUtility.UrlEncode. I'll check other query-building calls in the file later. The tests should cover three things: a manager pointed at an address with no API gets ERROR from both register overloads, a login succeeds with a password like "Balcao&2024+", and the existing lookup of a dotted username still works.